Pressing Enter on the drawing page does nothing today, so from the keyboard there is no way to open the properties of the current object, as a double-click does. Enter should open that dialog for the current object, a locked one included, and open nothing when no object is current.

Picture1_PreviewKeyDown passes only the arrow keys, PageUp and PageDown on to Picture1_KeyDown and Picture1_KeyUp as a full press and release. Its comment says the arrow keys would otherwise go to focus moves and never reach the picture box. Enter probably meets the same fate, so whatever Picture1_KeyDown does with it never runs. The smallest fix is to add Keys.Enter to that same condition, so Enter takes the path the other keys already use. A separate handler would only repeat that path. I still need to check that Picture1_KeyDown opens frmGraphicsProperty on Enter the way a double-click does, and that it skips nothing for a locked object.

The test fires OnPreviewKeyDown on main.Picture1 by reflection with Keys.Enter. With currentindex at -1, no frmGraphicsProperty should appear. After drawing a rectangle and setting lock_Renamed to 1, the dialog should open and show the str2800 text. Cancelling it through the str2051 button must leave the object's hpen unchanged.